When an alarm condition has no alarm-method handler, every method call on it is answered with BadUserAccessDenied. That includes the inherited condition methods: AddComment, Enable, Disable, Acknowledge and Confirm. Only the alarm-specific methods should be refused. The inherited ones should still be processed normally.

In the alarm condition's method dispatch, the target is resolved from the handler or falls back to casting this to IAlarmConditionMethods. If that yields null, the method returns BadUserAccessDenied right away, whatever the MethodDeclarationId is. An alarm without an alarm handler therefore cannot have comments added or be enabled, disabled, acknowledged or confirmed. Those methods belong to ConditionType and AcknowledgeableConditionType, and their handling should not depend on an alarm handler existing.

I'll keep the refusal but exempt those five method declarations, so those calls fall through to the base dispatcher. The acknowledgeable-condition dispatcher has the same over-broad check. There, only Acknowledge and Confirm should be refused when its handler is missing, and its comment needs updating. Tests should check two things. An alarm-specific method with no handler still gets BadUserAccessDenied. AddComment, Enable and Disable reach the base code. Acknowledge and Confirm are still refused only if the acknowledgeable layer also lacks a handler.